The transmitter's frequency is stored and passed around under names that say "Hz", but every value is really in kilohertz: 602200 means 602.2 MHz, and the UI divides by 1000 to show megahertz. The manual-entry handler even calls its parsed megahertz value "kHz". This mislabelling makes the channel/sub-channel pickers, the region conversion helpers and the tests hard to reason about and invites scaling bugs. The unit property, the region conversion, the aggregate value and every caller should be named for kilohertz, with no change to values, behaviour or what is sent to the device.

Today this view model drives the channel and sub-channel pickers from the unit's frequency. When either picker index changes, it asks the region for an aggregate from the chosen channel and sub-channel and writes `agg.Hz` into `Unit.FrequencyHz`. In the other direction, `updateFrequencyPickers` listens for changes to region, band or `FrequencyHzProperty`. It bails out while any of them still holds its default, then uses `region.AggregateFromHz` on the unit frequency and on `band.MinFreq`/`band.MaxFreq` to rebuild the `Channels` and `SubChannels` lists. The constructor calls the same handler with the frequency property's name to populate the pickers for an existing item.

The problem is only in the naming. The numbers are kilohertz everywhere. The region constructor multiplies a MHz bandwidth by 1000. The fine-tune step is 25. The tests expect 602200 for channel 36 sub-channel 1. The display divides by 1000 to show MHz. Calling all of this "Hz" is wrong, and it has already leaked into the entry handler, where a megahertz value is stored in a variable named `kHz`.

I could instead make the values true hertz, but the model rules that out. The frequency is packed into three bytes on the wire, read back as `65536*b2 + 256*b1 + b0` and written with shifts of 0, 8 and 16. The values already used, such as 693800, fit comfortably in 24 bits. Multiplying by 1000 would overflow that encoding and change what is sent to the device. So the right fix is a pure rename: `FrequencyHzProperty` and `FrequencyHz` on `TxUnit` become the kHz forms, along with the coerce callback. `AggregateFromHz` becomes `AggregateFromKHz`. The aggregate's value accessor becomes `KHz`. Every caller follows, and no arithmetic changes.

In this file that means the two picker setters write `agg.KHz` into `Unit.FrequencyKHz`, and the constructor passes the new property name. The handler compares against the new property name, checks `FrequencyKHz` against its default, and converts through `AggregateFromKHz` for the current frequency and both band edges. The band's `MinFreq`/`MaxFreq` already carry no unit in their names, so they can stay, though they are probably kilohertz too. The `FrequencyAggregate` type itself needs its field or property renamed in its own definition. I still need to check that, and any other references such as XAML bindings that name the old property as a string, because the compiler won't catch those.

The change-notification logic depends on property-name string comparisons, so it needs care. This file builds the compared name from the bindable property's `PropertyName`, which comes from `nameof`. That keeps it consistent as long as every site uses the renamed property object. Any hard-coded "FrequencyHz" string elsewhere would silently stop the pickers and the friendly frequency label from refreshing. The default-value early return should behave exactly as before, since the default is still `default(int)`.

The existing tests should pin down that nothing moved. Channel 36/1 in region X should still give 602200, 606600 should map to 36/12 exact, and 606500 should map to 36/11 fine-tuned. Region Y's 25/3 should still round-trip to 507100. The 25-step coercion should still clamp within the band, taking 606510 to 606500, 700000 to 693800 and 500000 to 594200. They need only the renamed members, and their expected numbers stay identical. That identity is the real check that the rename is purely cosmetic.